Several print tests write their own template files into the program's print-template folders before they run. The pallet label test writes Paleta.epl into Wydruki/PELSAVIK/Etykiety. The logistic pallet test creates Wydruki/P88-OBROT/Etykiety/EtykietaLogistyczna and writes Logistyczna.epl there. This hides the real templates that ship beside the program, and each run may overwrite the shipped files. The tests should print with the templates that are actually delivered, so a broken or missing shipped template makes the tests fail.

In the pallet-label test, the code first inserts a tblKartOp row for ETK-1 and deletes old *.prn files. It then writes a small EPL template with File.WriteAllText. The template uses the placeholders <Nazwa>, <KodKreskowy>, <IloscNaPal> and <NrPartii>. The path is built with CommonInfo.GetFilesPath("Wydruki", "PELSAVIK", "Etykiety"). The logistic-label test does the same, but for the P88-OBROT EtykietaLogistyczna folder. It also calls Directory.CreateDirectory first, which probably means the folder used to be absent. Because GetFilesPath points at the program's own Pliki tree, these writes replace the delivered templates. The tests then check the stub and never the real file.

I plan to delete the writes and leave a short comment naming the shipped template each test now depends on. Keeping the stubs and writing them to a temporary folder would need a new way to redirect the path. That also defeats the purpose, which is to check the delivered templates. Before deleting, I need to make sure both shipped templates exist in the output tree and are copied beside the test binaries. I also need to check that they contain the placeholders the assertions look for, because the stubs no longer supply them. Dropping Directory.CreateDirectory is only correct if the EtykietaLogistyczna folder ships. The .prn cleanup stays, since it deletes printer output and not templates.

The same cleanup applies to the sales tests that write stub RozliczKas.frx and DokumentSprz1.frx files into Wydruki/P88-OBROT. Those writes should go too. The tests should confirm that printing reads the shipped template and produces output with the expected values. If a shipped template is missing or its placeholders do not match, the test should fail instead of passing against a stub.